In the manual entry view on the remote control page, the earliest and latest times a driver may pick come from the recorder's reply and can carry leftover seconds. Entries are made per minute, so both bounds should fall on whole minutes and selections stay within the recorder's window.

The view parses the begin and end values from the reply as hexadecimal seconds and multiplies each by 1000 to get millisecs_begin and millisecs_end. It then feeds those milliseconds directly into GetUTCTicksToLocalDateTime to set MinBoundDateTime and MaxBoundDateTime. When the recorder reports a time that is not on a minute boundary, the pickers get bounds with stray seconds. That probably lets a minute-resolution choice land just outside the bound, or makes the compare against the bound fail.

I truncate each value to the whole minute by integer dividing by 60000 and multiplying back. I leave millisecs_begin and millisecs_end unrounded, because the console log and the merge of saved offline entries may rely on the exact values, and I only want the displayed limits to change. Truncating the end can drop the last partial minute, which seems right. A test should feed a begin and end with non-zero seconds and check that the bounds come out on exact minutes.